Customer names that contain more than one word are saved cut short. When a shopper signs up as "Mary Ann" / "De Luca", or a name is entered as "Ana Maria Lopez", the stored full name loses everything after a space, or the split between first and last name lands in the wrong place. The saved name should be "_First,Last" with both parts kept whole. The progress indicator also disappears before account creation has finished. When creation fails, the error shown is a generic view-model value rather than what actually went wrong. Both should reflect the real state of creation.

Both places that build the full name make the same two mistakes. They split the combined name string at its first space, so "Mary Ann De Luca" becomes first name "Mary" and last name "Ann De Luca". Then, whenever the result "_fname,lname" still contains a space, they keep only the text up to the first space. "_Ana,Maria Lopez" is stored as "_Ana,Maria". The truncation is the worse problem: any multi-word last name, or any split that leaves a space behind, silently loses data. In both places I'll assign the assembled string as it is.

In the sign-up path the first name is typed into its own field, txtFirstName. So I don't have to guess where it ends. I'll take the trimmed field text as fname and cut the last name from the combined string at that length, trimming the leading separator. This only works if the combined string starts with exactly the trimmed first name. That still needs a check where firstname is built: leading whitespace in the field would shift the cut. In the other path I'm only removing the truncation and leaving the split as it is.

The second problem is timing. CreateNewCustAssignedCustNumber and CreateNewCustAssignedCustNumber2 are async void. Their callers start them and carry on at once. As a result, viewModel.ShowProgressBar(true, false), which runs after every branch, hides the progress while creation is still running, and the caller's try/catch never sees exceptions thrown inside them. Running the work synchronously would freeze the UI, and moving the reset into each method would repeat it in several exit paths. The cleaner fix is to make both methods return Task and await them at the call sites. The reset then runs after creation, and failures come back to the surrounding handler. I should check that nothing else calls these two methods in a fire-and-forget way, and that every caller is itself async so it can await them.

Third, the last method's catch ignores the exception and shows viewModel.Error. That value may be empty or left over from an earlier step. I'll bind the exception and show ex.Message.

Edge cases. A last name with no space should still come out as "_Anna,Smith". When the assembled string has no space after the leading parts, the else branch still handles it. When creation hits an existing email, the "Creating Profile...." indicator should stay up until the user dismisses the alert, not vanish first.

The tests should turn the sign-up scenario into a theory. "Anna"/"Smith" should store "_Anna,Smith", and "Mary Ann"/"De Luca" should store "_Mary Ann,De Luca". The greeting uses the first word of the first name, and no errors should be logged. A second test should sign up with an email that already has an account. It should then assert that the "There is already an account associated with this email address." alert appears while "Creating Profile...." is still shown, and that the flow returns to the signing page after OK.